When a RawImage shows a texture that was made at runtime, such as a poster downloaded from the marketing sheet, the command output reads "texture" followed by nothing. Tests and users then cannot tell an empty image from a loaded one. The description should always identify something.

The RawImage case in the describe switch prints the texture's name, or "none" when there is none. It reaches the texture through `?.` on a UnityEngine.Object. That check probably skips Unity's overloaded null test, so a destroyed texture might not read as "none". Textures built in code, like the downloaded poster, usually have an empty name. In that case the description collapses to "texture " followed by the hidden flag and the colour, which says nothing about whether a poster arrived.

I'll compare with `== null` so that Unity's own null check applies. When the name is empty, I'll fall back to the texture's width and height, for example "256x128". Named textures keep printing their name, so existing expectations hold. A test should pin down a loaded poster whose description contains its dimensions, and an unset texture that still reads "none".